The test fixture that starts the exam server throws away everything the server writes to stderr. Tests therefore cannot check which requests the server actually received. Image preloading needs such a test, one that shows the service really fetched a given URL. The server's per-request log lines should be kept where tests can read them.

ExamServer starts the server process with stderr and stdout redirected. It attaches an empty ErrorDataReceived handler and begins reading both streams asynchronously, so every line the server logs is dropped. The server probably writes one line per request to stderr. If so, keeping those lines is the simplest way to assert on traffic, and the server itself does not need to change. I will collect them in a static thread-safe ConcurrentQueue, because the event fires on a background thread while tests read from theirs. It is static because tests reach the fixture through static members such as ExamServer.Address.

There are edge cases. When the stream closes, e.Data arrives as null, and I will enqueue those null lines along with the rest. The queue also accumulates across all tests, so assertions should use Contains-style checks and not counts. The new test calls PreloadImagesUrlAsync with a missing image and a JSON URL carrying a query string. It asserts that the call returns false and that some logged line contains "GET /AppCCSE/elbero.json?precarga".